When the quarantine database in the web monitor is briefly busy or locked, the data handler waits and retries the query. The retry does not help: pages still come back empty and counts, page totals, the remaining temp TTL and single-item lookups still come back blank or zero, even though the retried query worked. The retried result should be what the caller receives, so transient database contention is invisible to users.

Each of these data-access methods follows the same pattern. It increments errorCount, sleeps 100 ms, and calls itself again. GetItemsByFilter, getQuarTotals, GetNoOfItemsByFilter, GetNoOfPages, GetTempTTL and GetItemByID all do this. The recursive call's return value is thrown away. The outer call then returns whatever dtQuarantine, itemsCount, noOfItems, noOfPages, hoursLeft or htValues held when the first attempt failed. That is probably an empty table, zero or null. So the retry costs time and does the query, but the caller never sees the result. For GetItemsByFilter, the out parameter noOfPages is already passed through to the inner call, so only the returned table is lost.

The smallest fix is to assign each recursive call's result to the same local the method already returns. I am keeping the recursion rather than rewriting it as a loop, because the retry bound via errorCount and the else branch are presumably shared in structure, and I only want to change where the result lands. I should check how errorCount is scoped: if it is a local reset on each call, the recursion may not be bounded at all, and that still needs a look. A test should simulate a locked database on the first attempt and success on the second, then assert that the caller gets the second attempt's data rather than the empty default.